Enemy target rects show the wrong health-bar colour: enemies get the cooperative sprite and others get the opposing one. Enemy bars should use "HP_oppo" and friendly ones "HP_coop". Separately, when the camera manager switches cameras and briefly has no current camera, the aim reticle throws an exception. It should simply wait for the next camera.

In TargetRect the health-bar sprite is chosen from playerType. When the type is PlayerType.Enemy it sets bloodForeSprite.spriteName to "HP_coop", and otherwise to "HP_oppo". That is backwards, and the battle test currently asserts "HP_coop" for a normal enemy rect, so the test has locked the bug in. I'll swap the two branches rather than rename the sprite assets, because the sprite names already describe the right meaning. The test should expect "HP_oppo" for the enemy rect.

For the reticle, ReticleSystem probably reads the current camera from CameraManager every frame to place aimReticleCenterTrans, and it dereferences that camera without checking it. While the manager is between cameras it has none, so the reticle throws. I'd rather have the reticle skip its update until a camera is current again than require CameraManager to always hold one, since null is a legitimate transient state of ChangToCamera. The test should call ChangToCamera(null), advance one frame, and assert that Logs contains no entry starting with "Exception". It should keep the existing checks that the reticle is bound to the player and already positioned.